The private helper that hashes a slice of a piece is misspelled "ComputerPieceHash", unlike the internal overloads named ComputePieceHash that wrap it. The name should be consistent so the overload family reads clearly and the typo does not spread to new callers. Behaviour must not change.

Today the file has two internal overloads, ComputePieceHash(byte[]) and ComputePieceHash(byte[], int, int). Both forward to a private method spelled ComputerPieceHash that takes a SHA256Managed plus the buffer, start and length, and returns null when the piece is null or empty. The loop that reads the stream calls that same misspelled helper for each chunk it adds to pieceHashs, and also feeds the chunk into hashRoot. The misspelling is the only problem. I rename the private method to ComputePieceHash so it becomes a third overload. Its leading SHA256Managed parameter gives it a signature distinct from the other two, so overload resolution stays unambiguous.

The alternative would be a different private name such as ComputePieceHashCore, but joining the existing overload set matches how the public entry points already read. Every call site inside the file has to switch to the new name. The method is private, so nothing outside the class should be referencing it, though a quick search is still worth doing. Existing hash tests should keep passing unchanged, because the output is identical.